The message centre that the alert handler opens does not yet list anything. A message published on the message-centre topic for the user's location and group never appears in any window. The message centre should list each such message, newest first, with its type, caption, content, publisher and date. HTML or XML content should show as plain text, trimmed to its first line. Once the module is started, each new message should also pop up in the note detail window. Without this, notices sent to a trading desk go unseen.

AlertHandler matches topics that carry $LOCATION and $USERNAME against registered plugins, and the existing test checks this with location "SH" and user "alice". As that test's new comment notes, AlertHandler takes the location and user name once, when its instance is first made. A test that opens the message centre also makes that instance, because the centre registers itself with AlertHandler in its constructor. So whichever test runs first fixes the values for both. I am moving the topic test to "trader1" at "SH", the shipped user, and the new test sets the same values. That way the order of the tests no longer matters.

The centre itself is a plugin that implements IAlertMessage. It does not subscribe to the topic on its own, so AlertHandler keeps owning the subscription and the substitution. The message-centre destination, "GALVEFEN.SH.FX.ALERT.MESSAGECENTER" in the test, probably has "FX" as the shipped user's group; the subscription code needs a look to confirm this. Each message carries a MessageRecord whose field 3 is a feed message of key=value pairs joined by GALVEFENFeedMessage.AniSeparator. I turn that into a Sysmessage in one static helper. NoteDetialForm reuses the same helper when it acts as AlertHandler's tip box, so the parsing lives in one place.

There are a few edge cases. AlertHandler's first, empty message has no feed text, so the helper returns null and both receivers ignore it. A SYSMSGID that is not a number is parsed with TryParse and does not throw. Content goes through the MsgContent processor that matches its type, and anything not TXT is stripped with NoHTML before the first line is taken. Messages arrive on the broker thread, so the list is updated through BeginInvoke when InvokeRequired is true. The tip box is registered only in Start, which keeps pop-ups out of a centre that is only constructed.

In the test file, the new test needs System.Windows.Forms and Galvefen.Message. Both bring in their own Message, so I alias Message to com.adaptiveMQ2.message.Message, and the existing Publish calls stay as they are. Threading is also needed for the polling wait.

The new test should pin down the whole path from publish to list row. It publishes a record with SYSMSGID=7, MSGCAPTION=Fixing and HTML content "<p>EUR/USD fixes at noon</p>". It then polls the centre's ListView, up to 100 times with a 50 ms sleep each, until a row appears. Finally it asserts that the caption column reads "Fixing" and the content column reads the tag-free text. That covers the topic match for the user's group, the field-3 parsing, the HTML stripping and the column order, and disposing the centre at the end keeps it from lingering into other tests.